In the progress dialog with several stacked bars, the bars do not fit their panel. They overflow its right edge, or are sized wrongly, and stay that way when the window is resized. Each bar should span the panel with an even margin and stretch with the window.

The constructor sets Padding to 8, then creates barPanel docked to the top with only a Height. It then adds each JalvalioProgressBar at x = 8 with width 448, anchored Left, Right and Top. Anchoring records the gap between a child and its parent's edges at the moment the child is added. The panel has no width yet, so it probably still has the default Panel size. The right gap it records is then wrong, probably negative. When docking later widens the panel, the bars keep that bad gap and overflow.

The fix is to give the panel its real width before any bar is added. I set it to ClientSize.Width minus Padding.Horizontal, which is the width docking will give it inside the padded form. That way the recorded right gap matches the layout. I still need to check that the form's size is set before this line, or ClientSize will be stale. A test should resize the form and check that each bar's right edge stays inside the panel with a constant margin.